In AdjustFlagVectors, the local flag that records whether the symbol is rotated has the cryptic name "ck". Readers have to trace its assignment to learn what it means. It should have a descriptive name so the aspect-ratio branch is clear at a glance. Behaviour must not change.

AdjustFlagVectors sets a local boolean, "ck", to true when appearance.Symbol.Rotation is nonzero. Later it uses that flag to pick the ratio "def". When the flag is true, the ratio is Width over Height. Otherwise it is Height over Width. A comment above the assignment already explains that any nonzero rotation swaps the ratio, but the name itself says nothing. The fix is a pure rename to isRotated, which matches the comment and reads naturally in the if/else.

I'm keeping the same expression and the same branches, so every rotation value, including negative ones, is still treated as rotated. I'm not rewriting the if/else as a ternary, because that is a separate change. I'll check for any other uses of "ck" in the method. A test would fix def for a rotated and an unrotated symbol, for example height 20 and width 100, and confirm the output is unchanged.